TcAdapterHost does not work when it runs under Mono on Unix. It computes its main directory from the running process, which under Mono is the runtime and not the host executable. It builds the bin path with Windows backslashes. It also exits at once instead of staying alive to serve IPC calls. The host needs to run and keep serving on both Windows and Unix.

The host sets s_MainDirectoryName from Process.GetCurrentProcess().MainModule.FileName. Under Mono that module is the mono runtime, so the directory points to the runtime's folder and not to where TcAdapterHost lives. I'll take it from Assembly.GetEntryAssembly().Location, which gives the executable's own directory on both platforms. The assembly resolver then combines that directory with the literal @"..\..\..\bin". On Unix the backslashes are ordinary filename characters, so the path is wrong there. Passing each segment to Path.Combine separately gives the right separator and keeps the "three levels up, then bin" meaning the comment describes.

At the end of Main, Console.ReadKey is what keeps the process alive. Under Mono it returns at once when standard input is at its end, and that is probably the case when the proxy starts us without a console. I'll branch on IpcConnectionManager.IsWindows, which the IPC library now exposes. On Windows I keep ReadKey. Elsewhere I block with Thread.Sleep(Timeout.Infinite). The client then stops the host by killing the process. A test should check that the resolved bin path is correct on Unix, and that the host stays alive with stdin closed until the proxy's service wait returns.